When the player picks the Snow or Rain atmosphere and starts a run, no weather particles appear. The game only looks like Day or Night. The chosen weather should show as snow or rain particles that travel with the camera during play, so the selection actually changes what the player sees.

Right now checkAndAddSnowOrRainParticles reads the "Atmosphere" preference, which defaults to "Day". For "Snow" and for "Rain" it just returns, and for every other value it falls through and ends without doing anything. So nothing ever spawns, even though the class already has snowparticles and rainparticles prefab fields, and particle_GO and myParticleEmitter are probably read in LateUpdate to move the effect with the car's speed. The fix is to instantiate the matching prefab at the camera's position, parent it to the camera transform so it follows, and cache its EllipsoidParticleEmitter for LateUpdate. Day, Night and any other value should still return early and leave particle_GO unset. LateUpdate still needs a look to confirm it copes with a null emitter in those modes.

The PlayGame scene setup has to assign the two prefabs on the camera script, or Instantiate gets null. A test should pick snow, load PlayGame, run a frame, and check that an emitter named "SnowParticles(Clone)" exists with Camera.main's transform as its parent, with no logged errors.